In the AI script movement code, the line that projects the navigation follower's next point to screen space has a redundant explicit cast of null to a nullable Vector2. It adds noise to an already dense expression. I want it cleaned up, with no change in behaviour.

Right now `nextScreenPoint` is built with a conditional. If `nextPoint` has no value, it takes `((Vector2?)null)`. Otherwise it takes `new Vector2?(nextPoint.GetValueOrDefault() * matrix)`. The `(Vector2?)` cast on null adds nothing. The other branch is already typed `Vector2?`, and the result is assigned to a `Vector2?` local, so C# can infer the conditional's type from that branch. I drop the cast and leave the rest of the expression as it is. The same kind of redundant casts show up elsewhere in the project: a `(double)` on an int assignment, an `(object)` before a null check, a `(float)` in a multiply, and a typed null argument. Those get the same cleanup.

I could rewrite the whole thing as `nextPoint * matrix` through lifted operators. That depends on whether `Vector2` times `Matrix32` lifts cleanly, and it widens the change, so I keep it minimal. Nothing changes at runtime. The code still moves the character only when there is a next point, the follower is Moving, and the environment id still matches. A compile check is the real test. An existing movement test, if there is one, should still show a null screen point leading to no Move call.